The agent's scheduled jobs no longer build against the newer Quartz scheduler, whose job interface expects Execute to return a Task rather than void. The logon monitor job must compile and run under that version, and it must keep recording logon outcomes in the user logon state values that are now used.

The logon monitor implements Quartz's IJobExecutionContext-based job with a void Execute. It waits for a pending user logon and reboots. After the wait it sets taskInfo.State to Completed or Failed. With the Quartz upgrade, the interface now returns Task. The other jobs in the agent are moving the same way: they keep their synchronous bodies and return Task.CompletedTask. The network info job also blocks on the scheduler calls, which now return tasks. Rewriting this monitor as truly async would mean reworking its waiting logic. That is a larger change than the upgrade needs, so I keep the body as it is and return Task.CompletedTask after the final "Logon monitor completed." log line.

The UserLogonState enum probably now names its members Success and Error rather than Completed and Failed, so the assignment has to use those. The existing comment still says "Failed" and should be checked. I also need to check that no other code still refers to the old member names. I should confirm that every exit path in the method ends at the return, or returns Task.CompletedTask itself. A test should pin that Execute returns a completed task and that success maps to Success while a timeout or a wrong user maps to Error.